The Menu scene has three problems with chapters and shop buttons. If a player opens a chapter with fewer levels first and then a larger one, the level list breaks. Tiles left over from a larger chapter still show in a smaller one. A reused tile can keep another level's saved picture.

Saved level pictures should appear on the main page, on the chapter card and on the matching level tiles. Going back and forth between the main page and play should not stack up handlers on the subscribe or super-pack buttons, because then a single tap acts several times.

In ChooseLevelView, level tiles are built only while `levelItemsList` is empty, and they are sized to whichever chapter opens first. Every later opening rebinds those same tiles to the current chapter's `levelIDs`. If the first chapter opened has fewer levels than a later one, the rebinding loop indexes past the list. I want tiles added whenever a chapter needs more than have been built. Tiles beyond this chapter's count should be hidden, not destroyed. The alternative the code suggests is rebuilding the whole list on every opening, but that throws away tiles that can simply be reused.

LevelItem loads `onMobileSavedScreen<id>.png` through a FileStream that is never disposed, so the file stays open. It also sizes the texture from `Camera.main.ScreenToWorldPoint` of half the screen, which is a world position and not a pixel size. `LoadImage` probably resizes the texture anyway, but screen width and height are the honest starting size. The stream should be disposed with `using`, which also lets a test delete the pictures afterwards. When a tile has no picture, its `user_pic` is already cleared. It should also be hidden so a reused tile shows nothing from another level.

For the shop buttons, I suspect the main page adds a listener to `subscribeBtn` or `superPackButton` each time it is shown. That would make a tap fire once per visit. Where those listeners are wired still needs a look. The fix should register once, or clear before adding, so the count stays at one. This applies both to a non-VIP player past the subscribe unlock level and to a VIP player who sees the super pack.

The first test should open chapter 2 first, with `LevelIDModel.json` trimmed to two levels in a streaming copy. It should then open chapter 1, which used to go out of range, and then chapter 2 again. Pictures saved for levels 101 and 103, with `LastPlayLevel` 101, should show on the main page, on the Chapter1 card, and on LevelItem1 and LevelItem3 of chapter 1. Back in chapter 2, LevelItem2 should read "LEVEL 5". LevelItem1's picture should be gone and LevelItem3 should be hidden. The test deletes the two pictures at the end.

The second test, for both VIP values, swaps the relevant button's click event for a counting one. It then goes back, plays, goes back and plays again, and asserts exactly one listener.